The unaligned-copy tails in this file pass register values through redundant `(uint)(...)` casts when calling `WriteWordLeft` and `WriteWordRight`. The registers are already unsigned 32-bit words, so the casts add nothing and only clutter the three near-identical copy blocks. Similar casts around `ReadWordLeft`, `WriteWordLeft` and `WriteU32` are being dropped in other translated routines. These call sites should match that cleaner style. Behaviour and the bytes written must stay exactly the same. This is purely a readability and consistency cleanup.

Each of the three copy routines ends with the same sequence. They load two words from an unaligned source at `c.T5` into `c.T2` and `c.T3` using `ReadWordLeft`/`ReadWordRight`. Then they store them to `c.V0` with `WriteWordLeft` at +3 and +7 and `WriteWordRight` at +0 and +4. The read side already assigns the helpers' results straight back into `c.T2` and `c.T3` and takes those registers without any cast. Only the write side wraps them as `(uint)(c.T2)` and `(uint)(c.T3)`. The asymmetry suggests the register fields and the write helpers' value parameters are already `uint`, so the casts are identity conversions.

The fix is to pass the registers directly. I also considered making the casts consistent across the whole file, or adding a typed helper for the eight-byte unaligned move. That would be a larger refactor, though, and the same cast removal is being applied elsewhere, for example in the GTE routine where `(uint)c.V1` and `(uint)c.A0` disappear from `ReadWordLeft`, `WriteWordLeft` and `WriteU32` calls. Keeping to a mechanical cast deletion keeps the edit easy to review and avoids touching the address arithmetic. I leave the offsets and the order of left/right writes alone, because the partial-word semantics depend on them.

The one thing to verify is the premise that the casts really are no-ops. If a register property were `int` or `ulong`, or if `WriteWordLeft`/`WriteWordRight` had overloads on another integer type, dropping the cast could pick a different overload or fail to compile. The `ReadWordLeft` and `ReadWordRight` calls in these tails already accept `c.T2`/`c.T3` uncast as the register argument. That probably means the register fields are `uint`, but I still need to confirm the write helpers' parameter types and check for overloads before relying on it. The restore code after each tail reads `c.RA` and `c.S4` through `m.ReadU32` and stays the same.

For tests, the behaviour to pin down is that the eight bytes at `c.V0` after each tail match the source bytes at `c.T5`. This should hold for every source alignment, zero through three, and for every destination alignment. It matters most where partial-word writes merge with pre-existing destination bytes. Running an existing copy test with all offset combinations before and after, and comparing the memory contents, would show the cleanup is byte-for-byte neutral.